Showing a panel has no test coverage today. We need to pin down two behaviours: the panel command places its panel under the root it is given, and once the panel closes the command completes and the panel is gone from that root. Without this, regressions in panel lifetime go unnoticed.

ShowPanel takes a root RectTransform, a prefab and a DataComposition. When it runs, it should probably instantiate the prefab under that root and finish only after the panel closes. The neighbouring tests cover dialogs through the locator, but nothing checks where ShowPanel puts its instance or that it cleans up. I'll write a test in the same style. It creates a CommandExecutor on a "session" object, because commands probably need one to run. The prefab is a FlatDialog built with the child helper under an inactive holder, so the template never wakes up and never counts as a live panel.

After Execute and one PlayerLoop.Frame, I assert that root.GetComponentInChildren<FlatDialog>() finds the instance. Next I call Close and Event_SignalClosed to mimic the close animation finishing. Then RunUntil on show.Completed, with the 20 bound, checks that the command actually finishes. One more frame allows for deferred destruction, and after it the root must hold no FlatDialog. This is a test addition only.